The completion, error and login-failure handlers in the export window decide what to show by comparing the export type against bare numbers: 10, 12, 15 and 16. The same numbers are used elsewhere through named values, so a reader here cannot tell which number means Gmail, Yahoo, Office 365 or IMAP, and a renumbering would quietly break these checks. I want these comparisons to use the project's named export-type values, with every message, the omitted path for online targets, and the Finder-opening behaviour staying exactly as they are today.

This file has several handlers that branch on iExportType. The completion and error handlers treat types 10, 11, 12, 15 and 16 as online targets. For those, the message leaves out the destination path and Finder is not opened. The three failure handlers (wrong credentials, invalid host address, no connection) start with a generic IMAP wording and swap in a Gmail, Outlook.com, Yahoo or Office 365 wording when the type is 10, 11, 12 or 15. All of these tests are written as raw integers, and the comment near the first one is the only thing that says which number is which service.

Other parts of the project already compare against named values such as Constants.GMAIL, Constants.YAHOO and Constants.IMAP, often through an (int) cast. So the mapping exists, but this file ignores it. The practical risk is drift: if an export type's number ever moves, the named comparisons follow it and these literals do not. The online-target test would then misclassify a type and try to open a path for an account, or give a local export the account-style message. It also makes the five-way online checks hard to review, because the first and third of them list the numbers in one order and the second and fourth list them in another.

I'll replace 10, 12, 15 and 16 with Constants.GMAIL, Constants.YAHOO, Constants.OFFICE365 and Constants.IMAP in every one of these comparisons and keep the order of each condition as it is. I am not pulling the "is this an online target" test into a helper, even though it repeats four times. That would change the structure of the handlers, while the goal here is only to make the intent readable without touching behaviour. Type 11, Outlook.com, stays a literal for now because I don't have a named value I can point to with confidence. That leaves the conditions mixed, and it is worth a follow-up once a name for it is settled.

The substitution is only correct if the named values equal the numbers they replace: GMAIL 10, YAHOO 12, OFFICE365 15, IMAP 16. I need to confirm that in the constants definition before anything else. They also have to compare directly against an int. The same work in other files drops the (int) casts, so the constants probably need to be plain integer constants rather than enum members. Otherwise these unqualified comparisons won't compile, and I'll need to look at how Constants is declared and adjust it if needed.

Beyond this file, the same literal-to-name cleanup applies wherever iExportType or iSavingType is tested. That includes the OST path that only proceeds for types 11 and 15, the folder-writing code that checks PST, OLM, ICS and IMAP, and the destination logging for online targets. Those should move together so the project doesn't end up half-converted. The message strings themselves stay untouched, including the existing "Sucess" spelling in the variable name.

A test should pin down that, for each of Gmail, Outlook.com, Yahoo, Office 365 and IMAP, the completion and error handlers choose the pathless message and do not try to open Finder. For a local type such as PST they should still choose the path message and open it. For the failure handlers, each of the four named services should get its own wording and IMAP should get the generic one. A small check that the named constants still hold 10, 12, 15 and 16 would catch any accidental renumbering.